When a dwarf finishes an attack, its face always reverts to the red dwarf's wait face, even when the purple or blue dwarf is the one attacking. Each member should get back its own wait face after attacking, as it shows when standing.

Right now ExitAttackOver in PlayerDwarf always loads KEY_WAIT with _waitFace, the red set, and records KEY_WAIT as _curFaceKey. So the purple and blue members end up with the red face after attacking. Their face key is also tracked wrongly, which probably makes the next DeleteResources call release under the wrong key. The fix is to choose the key and image the same way InitStand does. If the dwarf is a child and is the parent's _purpleDwarf, use KEY_WAIT1 and _waitFace1. If it is the child _blueDwarf, use KEY_WAIT2 and _waitFace2. Otherwise fall back to KEY_WAIT and _waitFace. Then store whichever key was loaded.

I match InitStand's branching rather than adding a per-member field, so the two stay easy to compare. The leader keeps the bare key, which loads nothing. That means nM is null and the leader's face and key stay unchanged. PlayerBird's ExitAttackOver has the same bug with _midBird and _downBird, so it needs the same fix. A test should check that each child ends with its own wait material and _curFaceKey after an attack, and that the leader's face is unchanged.